Illinois' UI-3/40 and Oregon's employee detail come up empty, or fail, for a quarter that has payroll. Their queries read tables and columns the data model does not have, and they filter by state name rather than postal code. Both forms should list each of the state's employees with the quarter's wages, without showing any message.

The helper in this module that runs a query for the quarter is Private. It opens a SqlCe connection on g_strConnectionString and passes the quarter's first and last day as @First and @Last. The Illinois and Oregon employee lists still use QueryDatabaseForTable. Their SQL is built with ToShortDateString literals against salary_report_transaction, adv_paysetup and tblPRHistory160, which are not in the data model. I am rewriting those queries against Main_CheckRegister and PR_PayInformation, aliasing columns to the names the lists already read, as RI TX-17's employee detail does. Passing the dates as parameters is better than pasting formatted strings, because the strings depend on the culture's date format. The helper already does exactly that, so I make it Friend rather than copy it into Module_IL and Module_OR. Its signature stays the same, so its existing callers are unaffected.

Both modules also have to compare the employees' state as a postal code through GetStateCode. A test should put an IL employee and an OR employee in Q2 2026, each with one check. It should open both forms and pin each grid's row text: 1,000.00 for the Illinois employee and 2,000.00 for the Oregon employee. It should also assert that no message boxes were closed along the way.